The test suite for the access-control manager is tied to a numbering scheme that lives outside the code. Test methods carry prefixes like E6_, E7_ and E1_, and class comments refer to "E6–E13 of JOBS.md", "Jobs T1-T6", "M1–M7" or "Issue 3". Anyone reading the tests without that document, or after it changes, gets labels that mean nothing. Some are also misleading, such as an E1 test sitting among E6–E13. I want the tests to describe themselves in their names and comments, with no references to job, event or issue numbers.

The device event test class opens with a comment saying it covers terminal events E6–E13 of JOBS.md. Each of its facts is named with a code prefix: E6_KimaldiButtons…, E7_ParkingSensors…, and so on up to E13_PanelsShowFullAndFree…. After those comes an E1_ test for unidentified people on a device that decides access. The descriptive part of each name already says what is checked, so the prefix only points into an outside list of jobs. That E1 test sits after E13 in a class labelled E6–E13, which shows how loosely the codes track what the tests actually cover.

The fix is to drop the prefixes and keep the descriptive remainder, and to shorten the class comment to "Terminal events through DeviceManager as BuildDeviceList wires it." I considered renumbering or moving the E1 test to the class that holds the other E1–E5 cases. That would keep the dependency on the external scheme alive, though, and the goal is for the tests to need no such key. None of the names collide once the prefixes are gone. The methods are xUnit facts found by reflection, so renaming them changes nothing about what runs. The one thing that does change is the test names in reports, and any filter or CI setting that matches on "E6_" or similar would probably need a look.

The same reference style appears elsewhere in the test project, so it should all change together, otherwise the codes remain half in place. The admin command tests drop their T1_–T6_ prefixes and the "Jobs T1-T6" comment. The terminal setup tests lose "Jobs T7–T12". The maintenance tests lose "JOBS.md M1–M7", "M4, and issue 7" and "Issue 5". The wire protocol tests lose "Issue 3". The access event tests lose the trailing "// E1" through "// E5" markers, and "T4 for a visitor in two groups" becomes just "for a visitor in two groups". In the library rules tests, "E4/E5" becomes "Kimaldi card and keypad" and "E7" becomes "Parking sensors", so those comments still say which behaviour they support. The rules-tests header, "Issues 4, 5, 7: … the jobs rest on (what the job tests do not reach)", turns into "the program rests on (what the other tests do not reach)", because "job tests" would no longer mean anything.

No new test is needed, since this is naming and comments only. The check is that the project still builds, and that running the suite shows the same set of tests passing under the new names, with none lost to a mistyped attribute or name.